This view model file fails to build. The _EDeviceTypeID name is ambiguous between two imported namespaces. The device-status bit for "speed below SSM limit" is also referenced by a name the enum does not carry. The file needs to compile so the SSM-limit indication keeps working.

The file imports several namespaces that probably each expose an _EDeviceTypeID, including DeviceCtrlSvrLib and CAMInterOpLib. The bare name is therefore ambiguous. The other view models in the set resolve this the same way, with a using alias that points _EDeviceTypeID at DeviceCtrlSvrLib. I'll add that same alias here rather than fully qualify every use. That keeps the files consistent, and every existing reference keeps the short name. The second problem is in the status-bit handling. SpeedBelowSSMLimit reads _EDeviceStatusBits.DeviceStatusBit_SpeedBelowSSMLimit, and that member does not seem to exist. The matching member is probably DeviceStatus_StatusRotationDriveBelowSSMLimit, so I switch to it.

The surrounding logic stays as it is. The bit is still read only when a safety PLC is present; otherwise the last value is kept. Hardware polling still depends on m_boUpdateTimerActivated. I should confirm that the new enum member is the same bit position the old name stood for. A test should set that bit in the status word with a safety PLC present and check that SpeedBelowSSMLimit goes true. With no safety PLC, the previous value should stay.